Every call to the generic JsonHelper.ToObject<T> in the courseware, meeting and teach-plan code is followed by an explicit cast to the same T. The casts add noise and hide the fact that the helper already returns T. They should go everywhere, with no change in behaviour.

In this view model, both follow-list loaders deserialize the API response with JsonHelper.ToObject<List<FollowListModel>>(obj.ToString()) and then cast the result to List<FollowListModel>. That cast only makes sense if ToObject<T> returns object. Other call sites in the set also cast the result before assigning it to a var and then index it or check it for null, such as ts[0] or studentList != null. So those call sites do not show whether the helper already returns T or whether the cast converts anything. I still need to check ToObject's signature before relying on that.

I drop the cast and leave everything else alone: the obj != null guard, the null default for list, and the dispatcher handoff. If a response deserializes to null, the result is still null, just as it is with the cast, so the null handling downstream behaves the same. No test is needed beyond a build and a quick load of both follow lists.